The numeric text box misbehaves in three ways. A number too long for int, such as a run of eleven 9s, snaps to the minimum when it should clamp to the maximum. Every keystroke sends the caret to the end, so digits cannot be inserted in the middle of a number. Pasting text with non-digits raises TextChanged twice. Large input should clamp to MaxValue, the caret should move only when the text is actually rewritten, and each edit should raise one event.

Right now txtNumeric_TextChanged always assigns the digit-filtered string back to box.Text. When the filter changes the text, the nested TextChanged pass runs to completion and raises the event. The outer pass then carries on, finds the value in range, and raises TextChanged a second time. The handler also sets SelectionStart to the end on every normal pass, which is why the caret jumps while the user edits in the middle. On top of that, GetTextIntger treats any text that int.TryParse rejects as _minValue. Digit strings that overflow int therefore fall to the minimum instead of clamping to the maximum.

I will give the filter rewrite the same shape as the existing clamp rewrite. It assigns only when the filtered text differs from the current text, puts the caret at the end, and returns, so that only the nested pass raises the event. The caret move goes inside both rewrite branches and no longer runs on the plain path. In GetTextIntger I keep _minValue as the fallback but return int.MaxValue when the text is made up entirely of ASCII '0' to '9'. The existing bound check then turns that into _maxValue. I test for ASCII digits rather than char.IsDigit because the filter keeps Unicode digits, and those still fail TryParse. They should keep reading as MinValue rather than being mistaken for an overflow. Empty text still reads as _minValue.

Tests should check four things. Pasting "1a2" yields "12" with exactly one TextChanged. An overflowing digit string clamps to MaxValue. Typing 300 with MaxValue 255 still gives 255. Typing a digit mid-string leaves the caret where it was.